In CfdiImporter, the accessors and fields for the XML source folder and the two progress messages have misleading names (token, source name, target name). Readers cannot tell what they hold. They should be renamed to say what they mean, with no change in behaviour.

The importer keeps three strings behind getter/setter pairs. The one called currentToken holds the directory that the importer scans for "*.xml" files and under which it creates an ERRORES subfolder. sourceName holds the per-file "Procesando Archivo de … (n de m)" text. targetName holds the current phase text, such as "Inicializando configuraciones". The names describe none of this, and the service that polls the importer reads GetSourceName to show progress. That makes it easy to wire up the wrong message.

I'll rename the fields and accessors to xmlFolder, fileMessage and stepMessage. I'm keeping the Get/Set method style the class already uses rather than switching to properties, so the shape of the class stays the same. Every call site needs updating: both import routines, the field declarations, and the service that sets the folder and reads the file message. I should also search for any other callers. Behaviour must not change. A test should set a folder and both messages and confirm each getter returns what was set.